The return-value option controls in the Global Reverse Geocode plugin expose misspelled public properties. The NZL control has "AliasedSubrub" and the AUS control has "StreetFrontAge". These names show up wherever the controls are used, including the designer-generated setup, and they make the code harder to read and search. The properties should be spelled correctly. Saved settings and behaviour must stay exactly as they are.

The NZL return-values control wraps checkBox3 in a bool property named AliasedSubrub, which is a typo for "suburb". The AUS control has the same kind of slip: StreetFrontAge wraps checkBox5. Each property is read in SaveChanges and written in LoadChanges. That covers both the default branch, which sets everything to true, and the branch that reads `model.isLoadReturnValue`. The designer file for the hosting form also assigns both properties by name, setting each to false on nzlReturnValues1 and ausReturnValues1.

I'll rename them to AliasedSuburb and StreetFrontage and update every reference. That means the getters and setters, both branches of LoadChanges, SaveChanges, and the designer initialization. I keep the persisted keys "ALIASED_SUBURB" and "KEY_STREET_FRONTAGE" untouched, so existing saved settings load as before. Adding an obsolete alias under the old name would only keep the typo alive, and these look like internal UI controls, so a clean rename is better. I still need to search the solution for other uses, such as other forms or resource files, because the code will fail to compile if any reference is missed. A test should check that toggling each renamed property saves under the unchanged key and that loading restores it.